When a ship's AI is resumed, it goes back to the behaviour that ran before the current one instead of the one that was actually running when it stopped. Resuming should restart the behaviour, and the action within it, that last ran on the ship.

Right now `LastActiveBehaviour` returns `npcAI.PreviousBehaviour`, and its doc comment says it is the behaviour that ran before the active one. So `ResumeLastActiveBehaviour`, as its comment describes, returns the AI to the behaviour before the one it was running. That skips what the ship was really doing. The AI's `ActiveBehaviour` already holds the behaviour that last ran, so I point `LastActiveBehaviour` at it. I prefer this to tracking a separate "last" field, which could drift out of sync. The null guard on `npcAI` stays. I still need to check `ResumeLastActiveBehaviour`'s body, and any other callers that relied on the old meaning.

Restarting the right behaviour is not enough if it then restarts at the wrong action. I make `BaseBehaviour.ActiveSubAction` virtual. The interceptor behaviour overrides it to return the action of its current step. While it is `TurningAround`, a step with no action of its own, the override uses `lastBehaviourStep` instead. A test should pin down two things. First, resuming restarts the same behaviour that was running. Second, an interceptor interrupted mid-turn resumes the previous step's action.